Buttons across the UI can only take their icon as a texture, passed through one generic icon parameter. Some icons exist only as sprites, so there is no way to give such a button an icon. Button creation should accept either a texture or a sprite. The texture wins when both are given, and with neither the button gets no icon element. Existing icon-only buttons, such as the edit and delete row actions in the export and publishing lists, must keep working and look the same.

Today the row actions in this view call m_ElementFactory.CreateButton with a named `icon:` argument holding a Texture2D from IconProvider.GetIconByName. That single parameter is the cause: a button can't have a sprite icon. I'm splitting it into two optional parameters on the button-creation path, iconTexture and iconSprite. The texture takes precedence over the sprite, and an icon element is only built when one of them is non-null. The alternative is one parameter of a common type, or overloads. A common type would push conversions onto every caller. Overloads multiply quickly given the other optional arguments (name, tooltip, subCaption). Two nullable named parameters keep positional callers intact.

The catch is named arguments. Every call site that writes `icon:` stops compiling once the parameter is renamed. In this file that covers the delete button on each export row and the edit and delete buttons on each publishing target row. All of them become `iconTexture:` with the same icon names, so behaviour is unchanged. At least one other view has the identical publishing-target pattern and needs the same edit, and I still need to search for any remaining `icon:` callers. Whether m_ElementFactory forwards to a dedicated button factory also needs a look. A test should pin down several things: a texture icon lands as the background image of the child named "Icon"; no icon element appears when both icons are null; the style flags map to their classes; and the sub caption label is present only when the sub caption is non-empty.